The salvage mass and value simulation throws for any part or group whose salvageable component has no Asset, because it reads ObjectInfo from that asset without checking it. The crash breaks the whole calculation. Each part and group should instead be weighed and valued from its own structure asset. The value multiplier from the currency's mass-to-value curve should keep working after the curve's type changed.

Today the loops over parts and groups call GetMassForStructure with salvageableComponent.Asset.ObjectInfo. They also pass salvageableComponent.Asset into GetSimulatedValuesForStructure. A part or group whose component Asset is null throws there, as the existing comment admits. Even when the asset is set, the shared component asset is the wrong source. Each part and group already carries its own StructurePartAsset, and that is what describes its mass and value. I could add a null check and skip the entries, but then those parts would silently drop out of totalMass and the simulated values. Switching both calls in both loops to part.StructurePartAsset and group.StructurePartAsset fixes the source itself, so I am doing that.

I need to confirm that GetMassForStructure and GetSimulatedValuesForStructure accept the structure asset type. If they take ObjectInfo now, their signatures need adjusting. I should also check that StructurePartAsset can't be null itself. In the reward path, SalvageableMassToValueCurve now wraps its curve, so CalculateMassMultiplier needs .Data.Curve. The existing null check only covers the wrapper, so Data might still be null, and that needs a look. A test should put a part and a group with no component Asset through the simulation and check that it does not throw. It should also check that the total mass equals the sum of the structure assets' masses, and that the multiplier still follows the curve.